When the first scene loads in the headless host, it only sets up initialisation and the sleep timeout. No screen system exists, so no screen is ever shown and nothing can be seen about screen flow when running it. The first scene should bring up the screen layer with its canvases and back-button handling and open the loading screen first. The console run should also report each time the current screen changes.

Today FirstScene.Load creates the InitialisationManager and a SetScreenSleepTimeout set to NEVER_SLEEP, and nothing else. Without a ScreenFacade there is no current screen, so the startup path never reaches any UI. I will build the hierarchy by hand, the same way the sleep component is built: a BackButtonHandler, a main and a secondary Canvas, and the ScreenFacade. Its serialized fields _uguiMainCanvas, _secondaryCanvas and _screenFlowCountMax (set to 4) get filled through EngineHost.SetField, because no inspector fills them here. The first screen is a ScreenLoading GameObject with RectTransform, Canvas and CanvasGroup, parented under the main canvas with worldPositionStays false. Its _canvas field points at its own Canvas. A ScreenFlowInit with _screenName "ScreenLoading" then starts the flow.

Order matters. The facade and its canvases have to exist before ScreenFlowInit probably runs its startup. I am assuming screens are found by GameObject name, which I still need to confirm in ScreenFacade. In Program I will subscribe to ScreenFacade._pOnCurrentScreenChanged before Load and print the current screen's _pScreenName, or "none" when the current screen is null. A test should check that the output includes "Screen: ScreenLoading" early in the frame loop.